A patrol component can only be moved by the logic's turn updates and only through an entity, so it is hard to try out or debug a route alone. I want a patrol to be drivable from a debug behaviour in the scene. It should advance as frames pass, at the logic's turn rate, and expose its main route's waypoint positions so the route can be drawn.

Today Patrol moves along its route only when DoTurnUpdate is called with a number of turns. Its route lists have to exist already, and nothing outside the class reads the main route's positions. A debug MonoBehaviour gets frame deltas, not turns, and it needs an instance it can build itself. So I am adding a constructor that creates m_mainRoute and m_sidetrack as empty BBLists and points m_currentRoute at the main route. I also add a Waypoints getter that copies each waypoint's Position into a fresh List<Vector3>, so callers cannot change the route through it. I need to check that no other construction path expects those lists to arrive from elsewhere.

OnUpdate builds up frame time in m_unusedFrameTime and turns it into whole turns of LogicMain.TurnDuration. It keeps the remainder instead of throwing it away, so short frames still add up and the patrol's speed does not depend on frame rate. A long frame runs several turns in a single DoTurnUpdate call. Attaching the component to a wrapper is handled by the helper in the utility class. A test should pin down that deltas summing to less than one turn run nothing, and that leftovers carry over into the next frame.